StyledItem's four appearance slots are named Primary, Secondary, Tertiary and Quaternary, and its comments still describe icon, label, action and tooltip. In fact the slots hold the normal, hover, pressed and disabled states. Callers like the image editor's state buttons are hard to read. The names and docs should say which state each slot is.

StyledItem keeps one Appearance per button state. A new item gets a fresh Appearance in the first slot and null in the other three. GetPart maps ButtonStyle values onto those slots in order. The ribbon handler in ImageEditorForm creates a missing state by cloning the primary appearance, appending the configured over, down or disabled filename suffix, and storing the result with SetSecondary, SetTertiary or SetQuaternary. Only the branch conditions and the suffixes hint that Secondary means hover. The names and the old summaries (image, label, action, tooltip) give no hint of the state, so a reader has to work the mapping out from the branch conditions and suffixes.

I am renaming the accessors to GetNormal/SetNormal, GetHover/SetHover, GetPressed/SetPressed and GetDisabled/SetDisabled. I am also renaming the backing fields and constructor parameters and rewriting the summaries. I'm not adding enum-indexed helpers, because GetPart already covers that. The rename is pure, so behaviour stays identical. Every caller has to move with it, including this handler, which clones the normal appearance. Tests that use the old names need updating too. Their assertions change only in the accessor names and confirm nothing shifts.